The Help menu's "check for updates at startup" item needs to actually switch the setting on and off. Each click should flip its checkmark and save the new value, so the user's choice is still in effect the next time the application starts.

The Help menu has mnuHelpStartVerUp, and the choice it offers is probably kept in the registry under the "VerUp" section, key "StartVerUpF", in the Tepros.VBAll.ProjectSubFolder area. The existing menu tests check that items are available, but nothing pins down what clicking this item does. I need the click handler to flip Checked and to write the new state back through SaveSetting, so the value read at startup matches what the menu shows. I still need to look at the handler to confirm whether it already does this. Writing the setting only when the app closes would lose the choice if the app exits abnormally, so the write should happen on every click.

The test should not depend on the machine's current setting. It records the starting Checked value and clicks twice. After each click it checks that Checked matches the expected value and that GetSetting returns CStr of that Boolean, which is "True" or "False". Clicking twice also puts the registry back to its original state.